The self-test code under WolfRiding.Dev is hard to read in places. Some locals have terse or misleading names, such as `srv` for the server's saddle recipe and `q` for a recipe requirement. Harmony patch registrations spell out the fully qualified `WolfRiding.Dev.SelfTest` type, and one passes its method name as a bare string. I want these spots cleaned up so the names say what they hold and the method references hold up under renames. Test behaviour, the checks and the report text must stay exactly the same.

In the client-side check, the saddle recipe found by name `Recipe_WolfRiding_Saddle_Q1` sits in a variable called `srv`, and each requirement in the lambda is `q`. Neither name says what it holds. Two Harmony registrations repeat `typeof(WolfRiding.Dev.SelfTest)` even though the code already lives in that namespace and class. The `ReleaseNearbyZDOS` prefix names its target method with the string literal "HoldOwners". If that method is renamed, the string stops matching and fails at patch time instead of at compile time.

I'll rename `srv` to `serverRecipe` and `q` to `req`. I'll shorten both `HarmonyMethod` constructions to `typeof(SelfTest)` and pass `nameof(HoldOwners)` and `nameof(RecordHit)`. Using `nameof` rather than a string means the compiler ties each name to the real method. `HoldOwners` and `RecordHit` are referenced from inside SelfTest, so they resolve unqualified. The `{ priority = 0 }` initializer and the `postfix:`/`prefix:` argument names stay as they are. The resText format, the "-" fallback for a missing recipe, and the comparison against `ServerSaddleRecipe` are unchanged, so the check message reads the same.

The same cleanup runs through the sibling dev files. `rig` becomes `body` and `first` becomes `any`, since that flag means "some renderer was seen". A vertex array in body-local metres becomes `local` instead of `world`. Redundant `UnityEngine.` and `WolfRiding.Gameplay.` prefixes go. Those files probably need the matching using directives in place, which I still need to confirm. No test needs to be added. What should be pinned down is that the self-test still compiles, both patches still attach, and the report lines and check messages come out byte-identical to before.